The barcode image paths under the user's Documents folder are built by gluing strings with hard-coded backslashes. This breaks wherever the directory separator is not a backslash, for example when the forms run under a test harness. Paths should resolve correctly on any platform.

Both places in this form build paths from GetFolderPath(Personal). One is the prefix handed to the w_barcode_list insert. The other is the folder used to delete the printed barcode images. Both append literal "\\TanaKanri2014\\バーコードイメージデータ\\" text. On a non-Windows runtime the backslashes become part of the file name, so nothing lands where it should. Using System.IO.Path.Combine for each segment fixes this. The same approach is being applied across the other forms, so the project stays consistent.

The prefix keeps "br_" as its final segment, so whatever later appends the file name to it still works. The folder path loses its trailing separator. That is fine if it only goes to Directory.GetFiles, but any place that concatenates a file name directly onto path_folder still needs a look. A test should check that the images appear in, and are removed from, the real folder.